The code that builds the navigation tree of parameter pages uses local variables named node, node0, node1, node2 and node5 for the parent tree nodes. The same kind of parent, such as the offline parameters group, gets a different name in each branch. This makes the tree-building blocks hard to read and hard to compare, and it invites mistakes when pages are added under the wrong parent. The parent-node variables should have names that say which group they represent, used the same way in every branch, with no change to the pages produced or their order.

The page-tree setup runs in several branches, and each branch calls AddPage with a null parent for top-level pages. It keeps the returned TreeNode whenever children hang under that page. The variables that hold these parents are numbered inconsistently. In one branch the additional-functions parent is node5, in another node1, in a third node2. The offline parameters parent is node in two branches and node0 in another. The online parameters parent is node0 in one branch and node1 in the next. So node1 means the additional-functions group in one block and the online parameters group in the block just below it. Anyone comparing branches has to trace each name back to its AddPage call to know which group a child belongs to.

Nothing here is functionally wrong. The concern is readability and the risk of attaching a child to the wrong parent when someone later edits a block by copying a neighbouring one. With numbered names, a copy-paste slip like AddPage(node1, ViewType.ParametersOnlineInput) in the wrong place looks plausible. With descriptive names, the mismatch shows on sight.

I'm naming each variable after the page it holds. The ParametersOffline parent becomes offlineParametersNode, the ParametersOnline parent becomes onlineParametersNode, and the parent for EmptyAdditionalFunctions or AdditionalFunctions becomes additionalFunctionsNode. I use the same name for the additional-functions parent whether it is the empty placeholder view or the real one. The role in the tree is the same, and the ViewType argument already records which variant it is. One alternative is to pull the repeated blocks into a helper that builds the offline, online and additional-functions subtrees. The branches differ in small ways, though: the empty versus real additional-functions view, some branches leaving out the parameter groups, and the operator check in the later method. A helper would need several flags and would change more than this readability fix needs, so I keep the structure and only rename.

The main thing to watch is scope. Each branch declares its own locals, so reusing names like additionalFunctionsNode across branches is fine only if each declaration sits in its own block. The old code already had node declared in two separate branches, which suggests these are distinct scopes. Still, I need to check that no two renamed declarations share an enclosing block. If they did, C# would report a duplicate local, or a conflict with a same-named variable in an enclosing scope. I also need to confirm that none of the old names is used later in the same block, past the lines I'm touching. In the later method, offlineParametersNode is declared before the isOperator check, so I should look inside that conditional for any further use of node0 and rename it too.

No other files need to change, because these are method-local names. The foreach loops that call EnableView(false) on Pages don't refer to the node variables and stay as they are.

For testing, behaviour must stay identical. A test that builds the tree for each device or mode configuration should pin down the order of top-level pages, the ViewType of each node, and exactly which children sit under the offline, online and additional-functions parents. It should also cover both the EmptyAdditionalFunctions and AdditionalFunctions variants, with ConditionMonitoring and ProcessAlarms as children. A clean compile plus that structural comparison is enough.